Area and volume parameter values are stored with the wrong magnitude in Revit. They go through the same conversion as lengths, so square-metre and cubic-metre inputs are never properly turned into square and cubic feet. Written values need to match what the user supplies in metric units.

When a value is assigned to a parameter, this code branches on the parameter's SpecTypeId. Length, Area and Volume all call the same `ConvertToInternalUnits()` extension on the double. Judging by how Length uses it, that helper probably converts metres to feet. Area needs the factor squared and volume needs it cubed, so both come out wrong. The fix is to call Revit's `UnitUtils.ConvertToInternalUnits` with an explicit `UnitTypeId.SquareMeters` or `UnitTypeId.CubicMeters`. I'll leave Length on its existing helper. I won't add area and volume overloads to our own helper, because stating the unit at the call site is clearer and needs no new code.

The other insertion path does the same thing through `ConvertUtils.ConvertToInternalUnits`, so it gets the identical fix to keep the two consistent. Currency stays a no-op. I haven't looked at Angle here. A test should check that 1 m² becomes about 10.7639 ft² and 1 m³ becomes about 35.3147 ft³.